Two local variables in the ArcGIS Server data interchange code have misleading names. One is `servicProxy2`, which is misspelled and carries a leftover numeric suffix. The other is `queryFilter2`, which says nothing about its purpose. Rename them so the code reads clearly. Behaviour must not change in any way.

After `ServiceUrl` is set from the desired service, the method calls `CreateCredentialedServiceProxy()`, stores the result in `servicProxy2`, and calls `GetTables` on it to fill `TableInfos`. The name is misspelled, and the "2" implies a first proxy that does not exist in this scope. I am renaming it to `serviceProxy`. It is a purely local change because the variable is used only on the next line. Later, inside a cancellable handler, a `QueryFilter` built around an `FIDSet` is held in `queryFilter2` and passed to `Query` on `fdtTable._database`'s credentialed proxy. This filter selects the specific FIDs to fetch, apparently for a crop step. `cropFilter` says that better than a numbered name, so I am renaming it and its single use in the `Query` call together.

I am leaving the rest of the code alone and not folding the proxy creation inline. Keeping the change to pure renames keeps the review trivial. Before renaming, I need to confirm that neither new name is already declared in an enclosing scope. Otherwise the compiler will reject the shadowing. No test should change: the existing table-loading and query paths should behave exactly as before.